Three test classes each define their own private `Close` equality comparer for approximate float checks. The tolerances differ, and the boss test's version quietly treats values 360 apart as equal. When one of these assertions fails, xUnit reports only that the collections differ, not which value was off or by how much. Tolerance checks should be shared, explicit about their tolerance, and clear about which value failed.

Right now the boss arc-shot test compares the shot's three Euler angles and its y position against { 0, 70, 0, 0 }. It does this through `Assert.Equal` with a nested `Close` comparer. That comparer accepts a difference under 0.01, or a difference within 0.01 of 360. The enemy and stage-part tests carry near-copies of it with 0.1 and 0.05, and the stage one works on tuples. I'm replacing all of them with one helper in the `play` class. It takes the tolerance, the expected array and the actual values as params. It checks that the lengths match, then asserts each value with a message that gives its index, the expected value and the actual value.

The wraparound case shouldn't hide inside a generic comparer. For the boss test I normalise each angle locally with a small `Signed` function that maps anything above 180 down by 360. An eulerAngles x of 359.995 then becomes about -0.005 and is compared directly with 0. This is stricter than the old rule and only assumes the shot settles near 0 rather than near ±180. The y value of 70 is unaffected. I'll drop all three nested `Close` classes, and the tests should still pass with the same tolerances as before.